Once the player opens the card upgrade panel at a rest node on the world map, the only way forward is to commit to an upgrade choice. They should be able to back out of the panel without upgrading and still pick a card to upgrade afterwards.

Right now the world map test picks Firebolt in the upgrade panel, waits a second, and goes straight to the Twin Firebolt choice. The scene-building code that wires up the upgrade UI creates the LeftChoice and RightChoice detail panels and the UpgradeVfx object. It has nothing that closes the panel, so a player who opens it by mistake is stuck choosing. The panel already has a HideUpgradePanel method. I'll add a Button named BackButton under the upgrade transform, hook its onClick to HideUpgradePanel, and assign it to the panel's backButton field through Set, so it is reachable by path like the other controls. Reusing the existing hide method is better than writing separate close logic.

The test should open the panel via Firebolt and click UpgradePanel/BackButton. It should then assert that Map.worldMapUI.upgradePanel.gameObject is inactive. After that it reopens the panel by clicking Firebolt again and takes the Twin Firebolt upgrade, which checks that backing out leaves nothing in a bad state. The existing assertions then confirm that spell_firebolt_twin lands in Run.SpellSaveData.